When a screen hangs during a UI test, the test harness waits a long time and then fails with only "La pantalla no respondió". It leaves the stuck modal dialog or message box open, so the shared screens thread stays blocked and every test after it fails or hangs as well. The failure message gives no hint of what was open or which messages appeared. Screens left open by an earlier test also interfere under Mono. The suite needs each test to start from a clean screen state, and a hang should fail fast with enough detail to diagnose it.

Today EnPantalla queues an action on the single screens thread and waits up to three minutes. If that wait runs out, it throws a bare TimeoutException. Anything still open stays open, and so does whatever modal loop is blocking the thread, so the next test's action never runs. ContestaDialogos walks Application.OpenForms in creation order and answers the first visible modal form it finds. When a dialog raises its own message box, the box is above the dialog but comes later in that list. Because the dialog is reached first, it gets answered while the box is still blocking. The tests also share this one thread and the queued answers, yet xUnit may run them in parallel, and the two tests can interleave on the same queues.

I disable test parallelization for the assembly with CollectionBehavior, since the harness is global state. I shorten the wait to one minute. When it times out, I record the open forms, marking any that are modal, set a rescue flag and give the thread up to twenty more seconds to unwind. While the flag is set, ContestaDialogos cancels every visible modal form instead of answering it normally. Then I throw, including the open form names and the collected Mensajes. Cancelling is the most neutral answer I can give a dialog; guessing OK could write data. I reset the flag before throwing, so normal answering resumes for the next test. Walking OpenForms in reverse makes the topmost modal, usually a message box, get handled first. Closing a dialog's message box from the dialog's own turn still needs help from the tests, which probably dispatch clicks through BeginInvoke so that the box opens outside the timer tick.

In Abrir, I close any open instance of T before calling lF_oFormulario. Under Mono, that routine's path for a screen that is already open maximises a docked MDI child that never finishes its layout. Reopening the screen fresh avoids that path and also gives each test independent state.

There are edge cases. If the rescue wait also expires, I still throw, and the thread may remain stuck; that is accepted as the last resort. Reading OpenForms from the test thread during a timeout is a cross-thread read, but it is only used for diagnostics. The tests should check three things: a dialog that shows a message box is answered box first, a reopened screen starts clean, and a deliberately hung screen fails within the shorter timeout without breaking the test that follows it.